The test helper for the terminal can set up a device, but there is no way to drive the stock-control app itself the way a person at the terminal does. Form behaviour goes untested: scanning a code, entering a quantity, opening the record viewer and deleting a record. The helper should be able to start the app as its Main does, on a clean MC9000 with no records or items. It should then type real keystrokes into the focused window, let the form process them, dismiss message boxes and stop the app afterwards. Only then can form tests show that entries land in the record table and the totals.

Today the helper only sets the terminal's environment variables (serial number, device id and so on) and calls Device.Initialize on the family folder. That is enough for rule-level tests, which point Database and RecordTable at a temp folder. A form test needs more. It has to run AppController.Start as the app does, which creates AppFolderOnPermanentStorage and writes Product.dat and the started marker. It has to begin with no Record.DB, Record.inf or Item.DB in that folder and an empty MemoryCache, so earlier runs leave nothing behind. Then it creates a StockControlForm and shows it. StopApp closes the form and calls AppController.Stop so the marker goes away.

For input I want real key events rather than calling handlers directly. The MC9000 key mapping lives in the form's key handling, so F3 opening the viewer and BackSpace deleting a record should take the same path as on a device. I send the keys with xdotool, after first giving the form's window the focus through its Handle. After each call I wait for the process and then pump the message loop for a short while with Application.DoEvents and a small sleep. Keystrokes arrive asynchronously, so a single DoEvents would race them. Message boxes are modal and would block a test, so a WinForms timer polls Application.OpenForms for a modal form, stops itself, records that form's Text and closes it. It hands back a function that reads the text later, null if no box ever showed.

Tests should then pin down two things. Typing a code, Return, a quantity and Return stores one "A" record and adds the quantity to MemoryCache. F3 followed by BackSpace removes the newest record and takes its quantity back out of the total.